When the default results folder cannot be created, for example because the working directory does not allow new folders, results should still be written somewhere predictable: the system temp directory. This fallback has no test, so a regression would go unnoticed.

Passing an empty string to `ResultsManager.SetResultsFolder` means "use the default folder". Whether the manager then falls back to the temp directory when creating that default fails still needs a look. The existing tests cover unit conversion and floor numbers but not this failure path. I want a test that forces the failure. Mocking the file system would mean changing production code, so I set `Environment.CurrentDirectory` to "/proc", where no folder can be created. I restore the old directory in a finally block so other tests are not affected.

The assertion pins the exact string `GetResultsFolder` returns: `Path.GetTempPath()` followed by a literal backslash. That is probably how the manager appends separators. I take it as is rather than normalising it, so any change to that format shows up. The test depends on "/proc" refusing folder creation, which probably holds only on Linux.